When the app is paused in the middle of a stage and then resumed, the saved "reload" value stays at 0. The game then behaves as if it were on the main menu; for example, the back key shows the back-key ad instead of leaving the stage. Resuming should bring back the state the game had before the pause. A kill while paused should still open on the main menu next launch.

Right now OnApplicationPause ignores pauseStatus. It writes 0 to "reload" and saves, both when the app goes to the background and when it comes back. Resetting on pause is intended: if the OS kills the app while it is paused, the next launch should open on the main menu, the same as OnApplicationQuit. The resume call undoes nothing, though. Whatever stage state "reload" held is lost, and code that reads it, such as the back-key handling, probably treats the game as if it were on the menu.

I'll keep the pause-time reset and add a field that records the value found when pauseStatus is true. On resume I write that value back and save. If a resume ever arrives without a prior pause, the field defaults to 0, which matches current behaviour. The test should enter a stage and pause, check that "reload int 0" is saved, then resume and press escape. It should then check that "showBackKeyAd" is absent and "DestroyScriptableTimelinePlayer" appears.